The equip-related behaviours in the Welvavel namespace use throwaway names such as temp and temp2 for the interfaces they pull from game objects. In this component, which switches the equipper's movement and plays an animation on unequip, that makes it hard to see which object is which. The local names should say what they hold, and the behaviour must stay exactly the same.

Right now Show and Hide each call gameObject.TryGetInterface to get an IEquipAble, then subscribe or unsubscribe ChangeMove on OnUnEquip. ChangeMove checks that aimMoveType is MoveType.Walk and that the equiper has an IWalkAble. If so, it casts that to IMovement, calls EnableMovement(ControllerState.Rushing), and then plays animationName through an IPlayAnimation it fetches separately. The out variables are called temp and temp2. The code works, but when you read the cast or the PlayAnimation call you have to scroll back to find the declared type.

I'll rename them after the interface they hold: equipAble, walkAble, playAnimation. The sibling components that handle animation, death, shadow and colliders are getting the same treatment, so naming is consistent across the namespace. I'm keeping the explicit IMovement cast and the nested lookup as they are, so only names change. playAnimation differs from the method it calls, PlayAnimation, only in case, but that is legal in C# and still reads clearly. Since nothing behaves differently, there is nothing new to test. It should compile cleanly, and subscribing and unsubscribing on OnUnEquip still need to pair up.